XML deserialization fails for properties whose declared type is an array. It works for list-typed collections, but an array property throws when it is read back instead of being filled. Array-typed collection properties should round-trip the same way list-typed ones already do.

Right now the collection branch takes the existing value as an IList, or else calls Activator.CreateInstance(тип), then calls Clear and adds each element. For an array type this breaks in two ways. Activator.CreateInstance has no parameterless constructor to use for an array. And if an array instance already exists, it is fixed-size, so Clear zeroes it and adding throws.

My fix is to collect elements into an ArrayList whenever тип.IsArray. Because that list is never the same object as the current value, the existing ReferenceEquals check always triggers the assignment. At that point I convert it with ToArray(тип.GetElementType()). This keeps the element-reading loop unchanged. ТипЭлементов presumably already handles arrays, but I still need to check that. Edge cases: an empty element set should produce an empty array, not null. The property must also have a setter, because an existing array can no longer be mutated in place.

Tests should cover:
- an array property holding several elements, including elements that go through type selectors;
- an empty array;
- a list property that is pre-populated, to confirm it is still reused rather than replaced.